The update-download code in the data layer copies every HTTP response string into a second local variable, readString, before deserializing it. The copy adds nothing and makes these paths harder to read than they need to be. The same pattern appears in sibling update code and screens, along with numbered locals and delegates assigned to locals only to be passed on. I want this file's YCS ruling fetch and database update check to deserialize the response directly, with behavior unchanged: same requests, same version comparisons, same progress messages. This is a readability cleanup with no functional change.

Today there are two flows in this file. The YCS one calls GetStringAsync for a "t=e" check that carries escaped credentials. The main one runs a plain "t=e" check and then a "t=u" download. Each HTTP result lands in response and is immediately copied into readString, and only readString goes to JsonConvert.DeserializeObject<UpdateResponse>. When the code reassigns response for the follow-up request ("t=y" or "t=u"), it also reassigns readString. Nothing else reads readString, so the second variable is pure noise. It probably dates from an earlier read that went through a stream.

The fix is to drop readString and pass response straight to the deserializer. I'll keep response as the reused variable and not introduce new names like checkJson or updatesJson, unlike the approach the sibling updater file takes. Renaming here would widen the edit without making anything clearer, because the surrounding blocks already use checkResponse and updateResponse for the deserialized objects. Since response is reassigned, the second deserialize has to read the reassigned value. That is exactly what happens today through readString, so nothing changes.

Edge cases stay as they are. The condition checkResponse.IsGoodResponse() combined with a strict greater-than against LatestYcsUpdateRecordApplied or latestUpdate is untouched. Null credentials still pass through Escape. A null or malformed body behaves the same, because the deserializer receives an identical string. No visible names change, so callers don't need any updates.

The companion cleanups happen elsewhere: the other updater file renames its numbered locals, and the screens pass GetDataComplete and this.GetDataCallback directly to LoadAppData instead of going through a local CardList.GetDataCallback. Those are independent method-group conversions. No new test logic is needed. An existing or simple test should pin down that a stubbed "t=e" response with a higher LatestUpdate triggers the follow-up request and applies the returned updates, and that an equal LatestUpdate triggers nothing.